In the repository code for requesting an SMS verification code and submitting a repair request, the result of the POST call goes into a local variable that is then immediately returned. This adds clutter and likely trips code-analysis warnings. The methods should return the call result directly, with no change in behaviour.

Both methods follow the same pattern. They fetch an anonymous access token from _accessTokenProvider and build a gateway URI with _uriHelper.BuildGatewayUri, using the lowercased tenant. They then await _requestProvider.PostAsync, assign the result to a local named response, and return it on the next line. The local does nothing, so I will return the awaited PostAsync call directly. That keeps each method's result identical and removes the noise.

I'm not touching the async structure. I could return the Task without awaiting it, but in the repair request method the call sits inside a try/catch. Without the await, exceptions from PostAsync would escape that catch, which changes error handling. Keeping the await in both places keeps them consistent. Tests don't need to change. The existing tests for these methods should still pass, including any that check the repair request path when PostAsync throws. Similar cleanups probably go elsewhere in the project too.